The updater doesn't install updates properly when it runs outside Windows, or when the app is started from a directory other than its install folder. Updated files should land beside the application with their subfolders intact. An existing .exe or .dll should be kept as a .bak copy next to the file it replaces. The update log should go to the right place on any OS. Today the app can end up half-updated or unchanged.

The install loop walks everything under WorkPath. It works out each file's relative name by stripping the directory's FullName plus a hard-coded backslash. On a platform whose separator is '/', nothing gets stripped. The "relative" name stays absolute, and appending it to AppDomain.CurrentDomain.BaseDirectory produces a bogus path. The backup step has a second problem: it uses fi.Name. That is a bare file name, so the existence check and File.Move resolve against the current working directory, not the install folder. The old file in the app folder never gets renamed. Even on Windows this breaks whenever the working directory differs from the app directory, which is what happens when the host launches it. The log path also glues on "\\UpdateLog.txt", which is wrong off Windows.

I'll strip the prefix using Path.DirectorySeparatorChar. I'll build the backup name from localFileName, and check and move localFileName itself, so the backup sits next to the file it replaces. The log path will use Path.Combine. WorkPath in Program also ends in a literal backslash and needs the same treatment. A test should start SolreTor from a separate app folder with a different working directory, serve a zip holding a top-level dll and a nested file, and then assert:
- the new contents are in the app folder,
- the nested file keeps its subfolder,
- the old dll survives as Plugin.dll.bak,
- the log names the full local paths.